The plotting code for a single electrode is hard to follow because its local variables have names that say nothing about what they hold. The signal window, the time axis, the milliseconds-per-sample factor and the values read from the interval text boxes all carry names like "half_util", "double_array", "temp_time" or "num1_sng", which hide their meaning and their units (seconds or milliseconds). This already makes unit mix-ups easy to miss. I want these locals renamed so their purpose and units are clear, with plotting, validation and chart output behaving exactly as they do now.

Three plotting paths in this form do nearly the same work. The first copies a slice of `data_array_converted[sel_channel]`. The second reads an APS window through `read_dataset_APS` and converts each interleaved raw count with `Moffset + raw * ADCcountstoMV`. The threshold path does one or the other depending on `system_format`. Each fills a y array, currently `half_util`, and an x array, currently `double_array`, using a factor `temp_time = 1000/fs`. It then takes `Max`/`Min` for `chart_max`/`chart_min` and calls `ManageChart` with the first and last x values. The threshold path also parses four text boxes into `num1_sng`, `num2_sng`, `num1_sng1` and `num2_sng1`.

These names are the real problem. "half" suggests half of something, but `half_util` is just the samples in the requested window. `double_array` is named for its type, not for the fact that it holds times in ms. The four `num*_sng*` variables are worse, because two of them are in seconds (the threshold interval) and two are in milliseconds (the plot interval). The APS length check divides only the plot pair by 1000, and `ManageChart_threshold` multiplies the threshold pair by 1000. Those unit conversions can't be checked without tracing which text box fed which variable. The comments already have to explain this, which shows the names don't carry it.

I'm choosing names that state content and unit. The window arrays become `window_values` and `window_times`, and the factor becomes `ms_per_sample`. The per-channel source array becomes `channel_data`, both where it was `half_array` and where it was `half_sel_ch`. The text-box values become `thresh_start_s`, `thresh_end_s`, `plot_start_ms` and `plot_end_ms`. With the unit in the name, the `/1000` in the 15 s check and the `* 1000` before `ManageChart_threshold` can be read directly.

I could pull the three near-identical fill loops into one shared helper, which the repetition clearly invites. I'm holding off for now. The APS branches index the raw buffer from zero and offset the time by `samples_for_miliseconds`, while the converted branches index by absolute sample. Merging them is a behavioural refactor that deserves its own review. A rename alone keeps the risk at zero.

Nothing should change at runtime. Every expression keeps the same structure: the same `1000/ fs` division, the same `i * number_of_channel + sel_channel` indexing, and the same last-index argument `end_samples_for_miliseconds - samples_for_miliseconds - 1`. The validation conditions and message texts stay as they are. I'm leaving `samples_for_miliseconds` and `end_samples_for_miliseconds` untouched, since they are used more widely and renaming them would spread the change. I'll update the comments that mention the old names, such as the one explaining that the threshold start is in seconds while the x axis is in ms, so they don't go stale. Because these are all locals, no other file is affected, though I should still search for any leftover reference to the old names inside these methods.

For testing, the point to pin down is equivalence. For a fixed dataset, channel and interval, each path should produce the same x and y arrays, the same `chart_max`/`chart_min`, and the same axis bounds as before. The threshold markers should still land at the start and end seconds times 1000. For APS, a plot interval over 15 s, or a threshold interval over 15, should still show the same warning, and an out-of-range threshold interval should still be rejected with the existing message.